The Toggle block in sequences does nothing today. It has no connections, so it cannot be linked, and running it produces no output. It should behave as the block's documentation describes. It keeps an on/off value that starts from a configurable start value. A Toggle input flips that value. An In input continues the flow through the output that matches the current value. Graphs that depend on toggles can't run until this works.

At present `Init()` is empty, `Run` does nothing, and the private `CurrentValue` setter discards what it is given. Because of that, no links can attach to the block and nothing ever leaves it. My plan is to create the In, Toggle, OutOn and OutOff event connections in `Init()`. I'll also expose a `StartValue` bool property as a Data connection so the sequence file can set it. The per-run `Init(IScriptContext)` then resets the value from `StartValueProperty`, which means every run of the sequence begins from the configured state and never from the previous run's leftover.

In `Run`, Toggle only flips the value and sets no output, so that flow ends there. Any other input routes through `OutOn` or `OutOff` according to `currentValue`. The `CurrentValue` setter just stores the value into the backing field. Its comment says assigning may also change the active output, but routing is already decided in `Run`, so the setter doesn't need to do more. The test should link OutOn back to both Toggle and In with `StartValue='true'`. It should then assert that on and off each fire exactly once: the first pass goes out on, and after the toggle the value is false, so it goes out off.